Turning auto-save off in the game settings has no effect: the game still writes the save on the regular auto-save interval. Players who disable auto-save expect their save slot to stay untouched until they save by hand, so the timer must respect that setting.

Today the Settings timer adds 1.0 to timekeeping_autosave on each tick, and once the value reaches GameDefine.perAutoSaveTime it resets the counter and calls GameData.Save(). Nothing in that branch looks at the player's auto-save preference, so the save happens whether or not the option is on. I will gate the branch on IsAutoSaveOn() as well as the threshold. I am doing the check here, where the save is triggered, instead of stopping the tick itself, so that the pause handling around this code keeps working as it does now. One side effect: while the option is off, the counter keeps growing past the threshold and never resets. It is a float that only counts upward, so I expect that to be harmless. It does mean that turning the option back on probably saves on the very next tick. I accept that.

For the test, I am extending the existing pause test. After the award window closes and a save of 777 goes through, it will press "Game Settings AutoSaveOn false", change Money to 888, and let a full interval pass. The check is that save0Money still reads 777, which shows no save happened once the option was off.